Starting CIP with nothing but the main assembly (no type, no icon) does not work today. Company and product should come from that assembly's own attributes, and an absent icon should simply be skipped. Callers without a representative type or an icon bitmap can then still start CIP.

Right now the setup code in CLRTools calls AssemblyUtils.GetCompanyAndProduct with aType directly. It also unconditionally calls aIcon.GetHbitmap() before SetIconId. When a caller passes only the main assembly, aType and aIcon are presumably null, so this path probably fails. I could require callers to supply a type, but the assembly is already at hand. So when aType is null I read the attributes from aMainAssembly, and otherwise from aType.Assembly. When aIcon is null I leave mGDIAppIcon unset and skip SetIconId. SetUseAppIcon(true) is still called regardless. GetCompanyAndProduct's signature needs a look to confirm it accepts an assembly. The cleanup path for mGDIAppIcon should tolerate it never being assigned.

In CERCIPTests I add a test that calls CERCIPInterop.StartCIP with only typeof(CERCIPTests).Assembly. It expects exactly one logged line starting with start product="Test Product" company="Test Company", and containing icon=(nil). It ends with ExitCERCIP so later tests start clean.